Some small methods in BWCustomObj are wordier than they need to be. In getGridPoint, the result vector is declared on one line and assigned on the next. In SaveTo, the center coordinates go into temporary locals before being written. Tidy both so they read more directly, without changing their output.

getGridPoint declares a Vector2 named result and assigns a new instance to it on the following line. I can fold that into a single initialized declaration. SaveTo computes centerX() and centerY() into locals x and y. It then writes the type, followed by those two values under the keys "x" and "y". Each local is used exactly once, so I can pass centerX() and centerY() straight to CGJSONHelper.writeFloat.

Inlining moves the center calls after the writeInt for "type" rather than before it. That only matters if centerX or centerY has side effects or depends on something writeInt changes, which seems unlikely for a geometry getter, but I should still check their bodies. Subclasses that override SaveTo and call the base method should keep producing the same JSON, since the keys and values do not change. To confirm, a save/load round trip should produce identical "type", "x" and "y" fields for an object at a known position.